Burning and electrified enemies behave unreliably. While a burn or electric effect is active, every frame queues another "stop" timer, so hundreds pile up per effect. Worse, a second burn or shock that lands shortly after the first one ends gets cut short by timers left over from the first. The status effects should last their full duration each time they are applied. Separately, the builder and sentry enemies never drop ammo: their drop roll makes the ammo branch unreachable. Rolls above 40 should give cash and rolls from 21 to 40 should give ammo.

In the Update loop, while Burn is true, I call BurnEffect.Play() and StartCoroutine(BurnStop()) on every frame, and Electrify does the same with ElectrifyStop(). The oldest BurnStop clears Burn 8 s after the burn starts and the oldest ElectrifyStop clears Electrify after 10 s, so the first application behaves as the comments describe. But every coroutine started later is still pending. The ones started in the last frames of a burn fire up to 8 s after it has ended. If the enemy is set on fire again in that window, one of those stale coroutines clears Burn almost at once. The coroutine count also grows with frame rate.

I want exactly one stop timer per effect. I'll add BurnStopStarted and ElectrifyStopStarted. Update starts the coroutine only when its flag is false and sets the flag, and BurnStop and ElectrifyStop reset the flag when they clear the effect. I won't try to stop or restart coroutines by handle to extend the effect on each hit. The comments state that hits during a burn do not extend it, and a guard flag keeps that timing while removing the build-up. Because the flag is reset together with Burn or Electrify, a later application starts a fresh timer with the full duration. The same pattern exists in EnemyScript, HazmatMelee, EnemyMissle and EnemySentry, so each gets the same fix. The comments that describe the per-frame restart need rewording.

The drop roll checks random > 20 before random > 40, so the ammo branch can never run. I'll swap the thresholds so cash comes first at > 40 and ammo at > 20. I'll check the sentry for the same fix and probably other enemies too.

Tests should confirm that a burn clears 8 s after it starts, that a burn reapplied soon after one ends lasts the full 8 s, and that rolls from 21 to 40 drop ammo while higher rolls drop cash.